The companion pack grid size is hard-coded in several places in WorldRules. The defaults of 8 columns by 4 rows, and the upper limits of 12 columns and 8 rows used when clamping values received from the server, are written out as literals. They are not tied to where the companion inventory slot layout is defined. If the slot layout changes, these copies can silently fall out of step. The client could then accept or fall back to grid sizes the inventory can't actually hold. The pack defaults and limits should come from one authoritative place.

WorldRules holds PackColumns and PackRows as statics. It sets them in three places: the field initializers, the reset routine, and the packet reader. The packet reader sets InventoryProtocol when at least 9 bytes remain. It then reads two ints, clamping columns to 1..12 and rows to 1..8. Without the protocol it falls back to 8 and 4. The same 8 and 4 also appear in the initializer and the reset. That makes four magic numbers, spread over three spots, all describing what the companion inventory can hold. The real source of truth is probably the companion slot code.

CompanionSlots already exposes DefaultColumns, DefaultRows, MaxColumns and MaxRows, so I'll reference those instead of the literals. I still need to confirm that their values are what I expect, though. I'm choosing to reference that class rather than add local named constants in WorldRules. Local constants would just move the duplication, and the values would still drift from the slot layout. I'm leaving the lower clamp bound of 1 as it is, because a zero-width grid is never meaningful. The reading order, the 9-byte check and the AllowPickup/AllowPersonalFollow handling all stay the same.

If the CompanionSlots values match the current literals, behaviour is unchanged. Tests should cover three things. First, values that are too large from the server clamp to MaxColumns and MaxRows. Second, a packet without the inventory fields yields DefaultColumns and DefaultRows. Third, the reset restores the same defaults. This class appears to be the only place needing the edit, but I should check for other 8/4 or 12/8 literals elsewhere.